The serialized Type discriminator of each control-info definition comes from its class name. Renaming a class silently changes the stored value and breaks reading existing definitions. The discriminator should stay stable across refactors. A fixed caption for the tab that holds a new definition's fields is also wanted.

Today TabPageInfo, TabControlInfo, SeparatorInfo, TableInfo, ResourceInfo and ReferenceInfo each return nameof(their own class) from Type. That value is serialized with the item, and JsonSubtypes probably uses it to pick the class on deserialization. The ReferenceInfo doc comment already warns that renaming the class changes the stored value. The fix is to move the strings into one shared constants class, ControlInfoTypes in CommonClasses.PolaDodatkowe.Consts, and have every Type getter return its constant. I keep the current string values so existing data still reads. Any JsonSubtypes registration that uses nameof also has to switch to the same constants, and that still needs a look.

In TabPageInfo I also add the "Pola dodatkowe" caption as a public constant, so callers that create the default tab share one literal. A test should check that each class's Type equals its ControlInfoTypes constant. It should also round-trip a serialized tree of mixed controls back to the right concrete types.